When a match is simulated from the start and only the bowling side is computer-controlled, the toss is backwards. The computer's side wins about nine times in ten, and when the player's side wins, the computer makes the choice for it. It should mirror the case where only the batting side is the computer's. The player's side should win about nine times in ten and keep its own choice, and the computer should choose only when its own side wins.

In the toss handling, the `bowl` branch (only the bowling side is CPU) draws `Random.Rand.NextDouble() < 0.10`. In that case it sets `Parent.WonToss` to `Parent.BattingTeam`, which is the human side, and calls `TeamManager.Instance.MakeCPUChoose`. Otherwise it gives the toss to `Parent.BowlingTeam`, the computer. So the two assignments are simply swapped, and the comment repeats the mistake. The fix is to swap them: 10% to `BowlingTeam` followed by `MakeCPUChoose`, and otherwise `BattingTeam` with no choice made. I also correct the comment. I keep the 0.10 threshold so this branch truly mirrors the batting case.

A test should set up a human batting side and a CPU bowling side with `SimulateFromStart` on. Each round it should reset the teams and seed `Choices` with a stale `Bat`, so a leftover value can't hide the bug. Then it runs the toss many times. When the human wins, the batting side must be unchanged. When the computer wins, the batting side should follow whatever `Choices` now says, which probably depends on `MakeCPUChoose` applying its pick. The human's win count should land in a broad range around nine in ten.